When a vegetoid is let go and ends up torn apart (deactivated, genocide progress counted, soft body spawned), it still reports the Thrown state afterwards. Its yelling sound can also keep looping after the early "free" path. Both should settle: the state should read Free and the yell should stop looping.

The vegetoid's let-go handler has two paths. The early path makes the joints kinematic, sets CurrentState to Free and returns, but it never clears YellingSource.loop. The normal path disables MainCollider, calls TossMe with the follower's throw vector, and only then sets CurrentState to Thrown. If TossMe ends the vegetoid's life straight away, which probably happens in the case the test drives (the object goes inactive and the soft body appears), the later assignment overwrites Free with Thrown. The existing test even asserts Thrown, which encodes that stale state.

My plan is to set Thrown before calling TossMe, so anything TossMe decides about the state has the last word. I will also set loop to false on the early Free path, matching the throw path. Reordering is simpler than having TossMe return a result or checking activeSelf afterwards. I will change the test to expect Free after LetGo and to check that YellingSource.loop is false in the reset state.